Our view models and custom controls call into the Priroto helper's general-purpose class for error logging and epoch-date conversion. Its constants class shares the name `Constants` with GalveVel's own, so this file has to alias one and spell out the other in full. That makes it easy to pick up the wrong one. GalveVel code should log through GalveVel's own helper, and the Priroto constants need a name that cannot be confused with GalveVel's. The cookie-whitelist location, random avatar names and breach dates must behave as they do now.

This view model aliases `Constants` to `GalveVel.ModelHelper.Constants` and `Helper` to `Priroto.EllaLio.Helper.Helper`. It then reaches `Priroto.EllaLio.Helper.Constants` by its full name in two places. One is the cookie whitelist path, built from `LocalAppDataFolder.LocalAppDataEllaLioPath` plus `\EllaLioFiles\CookieWhitelist.txt`. The other is the random avatar name, made of an adjective and a noun, that replaces an `AvatarName` of "-999". The clash of two `Constants` classes is the root of the awkwardness.

I will rename the Priroto constants class to `EllaLioConstants` rather than juggle more aliases. Its folder property reads GalveVel's `Constants.LocalAppDataFolder.LocalAppDataEllaLioPath`. When that is null or whitespace, it falls back to `%LOCALAPPDATA%\EllaLio`, so the whitelist path still resolves when GalveVel hasn't set a folder. The adjective and noun arrays are non-empty, so `rand.Next(Length)` stays in range. Logging moves to `GalveVel.ModelHelper.Helper.WriteLogEntries`, so I repoint this file's `Helper` alias there.

Other call sites need the same treatment: the browsers view model, the watermark text box and the dark-web scan view model. The epoch conversion goes into its own small Priroto class instead of living on the old helper. I still need to confirm that every `Helper.` member this file uses exists on the GalveVel helper with the same signature. `ellaLioHelper` is an instance and keeps its `GetCookieWhitelistFromFile` call.

Tests should pin down a few things. The folder path should fall back to `%LOCALAPPDATA%\EllaLio` when GalveVel's value is blank. An entry whose name is "-999" should get an adjective and a noun from the arrays. An epoch of 0 should convert to 1 January 1970 UTC in local time.